Saving from the in-game Setting menu works, but it seems to write a "grid is null" message to the log. That points to a UI update running against a list that isn't ready, and the test suite would not catch it coming back. Separately, tech names in the Civilopedia should match the names the loaded game data gives the techs, the same names the game view and tech panel show. Today they can show a different name, such as "Alphabet".

The save-menu test opens Setting/Save and checks that slot 5 shows "Slot 5". It then clicks the slot and checks that the save file contains the turn and gold. Nothing stops the save view from logging "grid is null" along the way, so a broken list refresh could pass unnoticed. I'll assert that Game.Log does not contain that text, right after the slot label check and before clicking the slot. That is the point where the list has been built. The fix itself probably belongs in the save view's list code and still needs a look there.

The Civilopedia test expects row 0 to read "Alphabet Tech_1". In the game view tests, tech labels now use the generic data names "Tech 3", "Tech 4" and "Tech 5". So the Civilopedia should show the data name "Tech 1" and not a fixed English name. I'm leaving the icon sprite names, the row count of 55 and the other two sampled rows as they are. A hardcoded name table would hide this kind of mismatch, so the test should pin the displayed name to the data.